The manufacture order and manufacture issue breakpoints in InventoryLedgerBreakpoints declare each event as being of a named handler type, but the class does not define those handler types. Without them, the events have no usable signature. Add-ins can't attach typed handlers, and the breakpoint class can't be relied on to build.

Every event from ManufactureOrderCellValueChanged through AfterManufactureIssueProcess should have a defined handler signature. The first parameter should be the typed transaction and the second the specific breakpoint args its On… method already raises. The sales, service, meter reading and stock transfer breakpoints need the same fix.

Each event in this part of InventoryLedgerBreakpoints is declared in the "Public Event X As XEventHandler" form, and an On… method raises it with a transaction and an args object. None of those handler types is declared next to its event. Whether each one is missing outright or only defined somewhere that should no longer hold it still needs a check, but the events can't resolve without them. The matching events in DebtorLedgerBreakpoints, the Admin.Breakpoints service quote and meter reading class, and the stock transfer region have the same gap, so I'm treating this as one pass across all of them.

My fix is to declare a Public Delegate Sub right under each event, with the exact parameter list its On… method already takes. VB offers a shortcut here: writing the event with its own parameter list makes the compiler generate a nested delegate with this same XEventHandler name. I'd rather keep the existing "As" form and spell the delegate out. That way the declaration and the BreakpointEventCategory attribute stay as they are, the signature can be read next to the event, and add-in authors get a type they can name. The standard EventHandler(Of T) doesn't fit, because it would lose the typed transaction parameter and make every handler cast a sender Object.

The signatures must match the raise sites exactly. The cell value changed, disable/use custom cell repository and repository button click events take generic args closed over Inventory.Transaction.ManufactureOrderLine. The open and add events use BreakpointOpenEventArgs and BreakpointAddEventArgs. Everything from AfterManufactureIssueNew onward passes a ManufactureIssue, not a ManufactureOrder. That includes AfterManufactureIssueNew, whose summary says the sender is the new issue rather than the order it came from. The save and process pairs split between BreakpointCancelEventArgs for the "Before" events and plain BreakpointEventArgs for the "After" events. If I copy the order signature down into the issue events, or use the wrong args type on a before event, RaiseEvent stops compiling.

InventoryLedgerBreakpoints is partial, and the stock transfer delegates are nested in the same class. Each delegate name therefore has to be unique across every partial file. The naming convention ties each name to its event name, which should keep them apart, but I'll confirm that nothing else in the class already declares one of these names. The stock transfer file fully qualifies its types through Calvefen.Vision.Platform. This file uses the shorter Inventory.Transaction path, which I'll keep consistent with its own On… methods. The rest of this file probably has further events in the same shape, and I'll cover those too.

None of the On… bodies change. They still just RaiseEvent, and the comments about ordering and shared args still hold. With no subscribers attached, raising still does nothing. Handlers still run in attach order on the caller's thread, and they all share one e. A Cancel set by one handler can therefore still be overwritten by a later one.

A test should first confirm that the project builds. It should then attach a typed handler with AddHandler to a representative event of each args shape: one cell repository event, one open or add event, and one "Before…Save" cancel event. Each On… method should reach its handler with the same transaction and args instances. The test should also check that reflection still finds the events with their ManufactureOrder or ManufactureIssue category, and that the ManufactureIssue events hand handlers a ManufactureIssue.